The mail manager adapters carry their own private copies of the database helpers: a way to reuse a request's connection and licensing mode with new parameters, a transaction wrapper, and a small command class for scalar, non-query and id-list queries. The shared `AdapterSql` helper already covers most of this, and several other adapters also keep private one-line copies of the same parameter-swapping helper. The copies should go, so that every adapter uses one implementation. Behaviour must not change: a null `args` should still be rejected with `ArgumentNullException`, and reading a list of ids inside a transaction must keep working.

The mail manager base adapter defines a protected static `With` that rejects a null `args` with `ArgumentNullException` and builds a new `CommandArguments` from the same `ConnectionSettings` and `LicensingMode` with new `Arguments`. It also has `InTransactionAsync`, which opens a connection, begins a transaction, runs the work against a nested `MailCommands` object and commits. `MailCommands` wraps `ScalarAsync` (mapping `DBNull` to null), `ExecuteAsync` and `IdsAsync`, which reads the first column of each row as an int. `AdapterSql.With` in Allabex.Core.Data.Client builds the same arguments. Its command class already has a scalar method with the same `DBNull` handling. Other adapters repeat the construction in private `With`, `Query` and `Copy` methods.

Two gaps keep the mail code from moving straight onto the shared helper. First, `AdapterSql.With` has no null check, so a null `args` fails with a `NullReferenceException` on `args.ConnectionSettings` instead of the clear `ArgumentNullException` the mail version throws. Second, the shared command class has no `IdsAsync`. I add both there. The null check stays strict, and the id reader has the same semantics: `ExecuteReaderAsync`, then `ReadAsync` in a loop, then `GetInt32(0)`, in the order the query returns the rows. With that in place I can delete `With`, `InTransactionAsync` and `MailCommands` from the mail base class and point `LoadSendToFilterAsync` and the other mail adapter methods at `AdapterSql.With`.

I could move these helpers into a shared base class, but the adapters do not share one hierarchy: some live in Allabex.Meta, and the list cache model is not an adapter at all. A static helper in the data client fits all of them. For `Query` and `Copy` I keep the thin private wrappers and make them delegate to `AdapterSql.With`. That keeps their call sites unchanged, and the duplicated construction sits in one place. The document edit adapter's private `With` is removed, and its calls go to `AdapterSql.With`. The null check now also covers those callers. They used to throw `NullReferenceException` on a null `args` and will now throw `ArgumentNullException`. Nothing should depend on that difference, but it is a visible change.

Still to check: any mail adapters that derive from this base and call `InTransactionAsync` or `MailCommands` must switch to the shared transaction helper. I need to confirm that the shared command class really has an equivalent of `ExecuteAsync` and that its method names match, or the call sites have to be renamed. Rollback on error has to stay the same. The mail wrapper relied on disposing an uncommitted transaction, and the shared path needs to behave like that as well. After the removal I also need to clean up any usings in the mail file that become unused, such as `System.Data.Common`.

Tests should pin down the following. `AdapterSql.With(null, ...)` throws `ArgumentNullException`. `With` copies `ConnectionSettings` and `LicensingMode` and sets `Arguments` to exactly the parameters passed. `IdsAsync` returns the first-column integers in row order, and an empty list when there are no rows. A mail operation that throws inside the transaction leaves no partial writes behind.